When a technician bill fails to be added to a prestore, the method still reports success and goes on to refresh the bill info as if the insert worked. Callers and users get a false "saved" result. The method's return value should reflect whether the bill was actually added.

Right now the method clears the operator name, salesman pk and the salesman money, then calls ZenrarenOtherDaoModule.DaoPrestoreInfo.addTechnicianBill(prestore). It ignores what that call returns. It then calls DaoBillInfo.refreshBillInfo on s_prestore_pk and hard-codes result to true. A failed insert is therefore reported as success, and the refresh runs against a bill that may not exist. Assigning addTechnicianBill's return straight to result is probably the intended contract, since the returned value seems meant to be a boolean. I still need to confirm that it really returns bool.

I'll take result from addTechnicianBill and run refreshBillInfo only when that is true. This avoids recalculating totals for a row that was never written. I'm not wrapping the call in a try/catch, because exception handling isn't the gap here. writeLog(items) stays unconditional, so the log is written on both paths. A test should check that a failing addTechnicianBill makes the method return false and skips the refresh. It should also check that a successful add returns true and triggers the refresh.